The camera controller hard-codes its tuning numbers in several places at once. The default field of view, follow height and follow distance are written both as field defaults and again in the reset routine. Their allowed ranges appear both in inspector range attributes and in the per-frame clamps. The rotation step, starting yaw, world-up tolerance, look-at lift and smoothing multipliers are bare literals. Changing one value means finding every copy, and a missed copy quietly makes the behaviour inconsistent. I want each camera tuning value to live in one shared, named place, as other gameplay tuning already does, with the camera behaving exactly as it does now.

Today the camera manager starts with a field of view of 60, a follow height of 20 and a follow distance of 20. The reset routine repeats those same numbers. The range attributes allow 20 to 100 for field of view and 1.0 to 80.0 for height and distance, and the late-update logic clamps to the same bounds with its own literals. The yaw starts at 45 and is set back to 45 in reset and in the starting-rotation logic. Left and right rotation step by 90. The world-up change check uses a tolerance of 0.5, the look-at target is lifted by 1.5 along world up, and the smoothing code doubles the dampening when both distance and angle are under 0.25. On Low or Medium performance classes it multiplies by 1.6 instead.

The problem is duplication, not wrong behaviour. The default values and their bounds each appear at least twice. The 45 and 90 are also tied together: the starting-rotation code treats a yaw that is a multiple of 90 as needing no extra offset, which only works while the starting offset and the step agree. When the same number appears in several places, the copies can drift apart without anyone noticing.

Other parts of the project are being moved onto the shared constants class in the same way. The culling distances, level selector hold thresholds, player manager dot thresholds and raycast distances, and pathfinding intervals and radius all get the same treatment. So I will route these camera numbers through it too, using names like CAMERA_FOV, CAMERA_FOV_MIN/MAX, CAMERA_HEIGHT_MIN/MAX, CAMERA_ROTATION_INCREMENT, CAMERA_LERP_THRESHOLD and so on. I could add private consts inside the camera class instead. But that would keep the camera's tuning apart from everything else, and the clamp bounds would still not be visible next to the other gameplay limits. One reusable offset constant can serve both the initial yaw and the starting-rotation reset, because they are the same quantity.

One constraint matters. The range attribute needs compile-time constant arguments, so the bounds must be declared as const and not static readonly, or the build breaks. Field of view is an int field, so its default and bounds should probably stay ints. The clamp then keeps using the integer overload, and the default assigns without a cast. Height and distance stay floats. Each new constant must hold exactly the literal it replaces: 60, 20, 1 and 80, 20 and 100, 45, 90, 0.5, 1.5, 0.25, 2 and 1.6. The goal is a pure rename, so even a rounding difference would count as a regression. I will also keep the nearby comments accurate. The ones that quote numbers, such as the 1-to-80 clamp note and the 0.1-to-0.2 or 0.16 dampening example, still describe the current values, so they can stay as they are.

I do not plan to change any logic. That includes the wrap-around checks in the rotate methods and the order of the performance-class comparison. Those are separate questions, and mixing them into a constants refactor would hide behaviour changes.

A test should pin down that nothing moved. After reset, the field of view should read 60, height and distance 20, and rotation 45. One right rotation should give 135, and four should return to the starting yaw. Out-of-range height, distance and field of view should clamp to the same limits as before. The dampening multipliers should still be 2 near the goal and 1.6 on Low or Medium devices.